The item edit dialog does not work as intended. Its description and condition boxes and its layout helper are declared with the wrong component types, and the designer code calls members those types do not have. For example, a drag-drop setter is given a scroll-bar value. As a result the form does not build cleanly and will not lay out or behave as intended. The dialog should use the project's multiline text editor for both text boxes and the springer layout manager to arrange its panels. The top panel should stay a fixed size, and extra space should be shared equally between the description and condition panels. Both editors should show vertical scroll bars. The sibling edit forms have the same problem and need the same correction.

Right now `ItemEditForm` declares `_txtDescription` and `_txtCondition` as `DocumentToolbarForm` and constructs them that way in `InitializeComponent`. Yet the designer code then treats them as text boxes: it sets `Multiline`, `Scrollbars`, `Size` and `TabIndex`, and calls `SetOleDragDrop(ScrollBars.Vertical)`. Passing a scroll-bar enum to something named for OLE drag-drop makes no sense. `_layout` is typed `ResourceFilteredView`, but the constructor uses it as a springer. It is built from `components`, given a `SpringerOrientation` through `SetDockingMode`, and handed panels with weights. These names do not match what the objects are supposed to be, so the form is wired to the wrong types and members.

The fix is to use the real types throughout. The editors become `MultilineTextEditor`, both in the field declarations and in the `new` calls inside `InitializeComponent`. The scroll-bar call becomes an assignment to `ScrollBarVisibility`. The layout field becomes `Dalriza.Common.Layout.Springer`, created with `components` as before so the existing Dispose path still cleans it up. Orientation becomes a property assignment rather than the `SetDockingMode` call. I spell out the full namespace on `Springer` so it cannot be confused with any other type of that name. I am keeping the existing `Scrollbars` assignment as it is. `ScrollBarVisibility` is set to the same value, and whether both are needed on the editor is something I still need to check.

The one place that needs care is how `_pnlMain` joins the layout. The comment in the constructor says it is added with no weight, while the two text panels each get 1.0. So the right call here is `AddFixedControl(_pnlMain)`, not making it the container. The reason form, by contrast, treats its `_pnlMain` as the `ContainerControl`, so the forms are not uniform. I will match this form's comment rather than copy that one. The orientation stays horizontal, exactly as it was set before. The comments talk about splitting extra height, so I want to confirm at runtime which axis the springer actually stretches along.

This is not limited to one file. The reason edit form, the SWOT form and the other item editor form have the same wrong editor and layout types. They need the same replacements, each with its own container or fixed-control choice. In the SWOT form, `TypedInformationForm` is really a property and must not be called like a method. One of those files also has a `using` for validation rules that it no longer needs. Other forms probably have the same pattern and should be searched for any remaining uses of the old type names.

A test should construct `ItemEditForm` and check several things. The project should build, both editors should be multiline with vertical scroll bars, and `_layout` should be disposed along with the form. The key layout check is a resize: `_pnlMain` should keep its size, and the extra space should be split evenly between `_pnlRCenter` and the other text panel. That pins down both the fixed-control choice and the equal weights.